When a client review is registered with score calculation on, a star or radio question whose answer is not a number makes the whole registration fail. For example, a value such as "yes" fails. A non-numeric answer should be accepted and scored as 0, the same way an empty text answer is. Registration should also not break when no final-result band matches the score.

For star and radio questions, the code runs int.Parse on clientReviewAnswer.Value. Any non-numeric value throws, and the register request fails. The text branch already maps an empty value to 0 and anything else to 10. So the simplest consistent rule is to treat an unparseable number as 0. int.TryParse gives exactly that, because it leaves answerValue at 0 on failure. I'd rather do this than reject the request with a validation error, because the text path already tolerates junk input. Whitespace, decimals and values out of range also fall to 0 or fail parsing, which is acceptable.

With 0 as the score, the band lookup may match nothing. Projecting a.Id to an int and then taking FirstOrDefaultAsync would give 0. That would be written into StartStatusId and EndStatusId as a status id that probably doesn't exist. So I project to int? in both branches, so a miss yields null. This assumes those properties are nullable, which I still need to check. The test should register an answer "yes" to the star-type question and expect success.